The transaction cache in BanqueStore tracks "already loaded" in two fields that must always agree: a flag and the cabinet id. That is redundant and could drift. I want a single piece of state to decide reuse, with the same per-cabinet behaviour.

Today ChargerToutesTransactionsAsync skips reading only when _transactionsChargees is true and _cabinetTransactions equals the signed-in CabinetId. Both fields are set together after a read, so the flag adds nothing: a non-null matching cabinet id already means the list was loaded for it. Keeping both only gives a future edit a chance to update one and not the other. So I drop the flag, fold its meaning into the doc comment on _cabinetTransactions, and compare the cabinet alone. I still need to confirm nothing else in the class reads or resets the flag.

The edge case is a null cabinet. Both values start null, so the early return now fires before any read. Before, the flag was false, so execution went on to the "without a cabinet" guard, which by its comment also reads nothing. The outcome looks the same, and a later call with a real cabinet still reads. A test should cover several cases: a first call with no cabinet reads nothing, then signing into one reads once, a second call reuses the list, and switching cabinets reads again.